Saving settings from the dashboard is unreliable. When a user clears a numeric field, the form posts an empty string. The whole update then fails, and any values already applied stay in memory without being saved. A settings save also carries along an old copy of the scan sources and replaces them, so it can undo a source change that was just made through the sources endpoints.

The wanted behaviour has three parts. A blank or non-numeric value for a number setting is simply ignored, and the other settings are still saved. Exclusion lists are accepted under the settings' own PascalCase names, such as SeriesExclusions. A settings save never changes scan sources.

The update method walks the scalar properties of Current. For int and double properties it calls val.TryGetInt32 or val.TryGetDouble directly. Those Try methods only report failure for a number that does not fit. When the element is not a JSON number at all, for example the string "" that a cleared input sends, they throw. That exception escapes before Save() runs, but every property set earlier in the loop has already been written to Current. The result is a half-applied config in memory and a failed request. The fix is to check val.ValueKind == JsonValueKind.Number before the Try call. A cleared field then leaves the current value alone, as the test expects for maxParallelism staying at 2.

Scan sources cause a second, worse problem. The block that rebuilds Current.ScanSources from the posted array clears the list and refills it from whatever the dashboard last loaded. Sources are edited through their own endpoints, so a settings form opened before a source edit writes the stale list back. The same block calls GetBoolean on "enabled" and the Kodi flags, and that throws on a non-boolean value with the same half-applied effect. I could harden the parsing, but that would still leave two writers for one list. Ignoring a posted ScanSources entirely keeps the sources endpoints as the single owner. I will leave a short comment there so nobody restores the block.

For the exclusion arrays, I will look up SeriesExclusions, MovieExclusions and PathExclusions by the same PascalCase names as the properties on PluginConfiguration. The new test posts SeriesExclusions and PathExclusions under those names. It says "PascalCase keys apply lists too", so camelCase should probably keep working as well. I still need to check that TryGetArrayProperty matches keys without regard to case. If it turns out to be case-sensitive, the existing camelCase callers would silently stop updating lists.

The replace-or-keep rules for the lists stay as they are. An empty array clears a list, a missing key keeps it, and only the key name changes. I also want to check that PluginConfiguration still declares ScanSources with Populate handling. Loading config.json should continue to restore sources on startup, even though the update path no longer writes them.

The tests should cover several cases together. Posting "" for maxParallelism leaves it at its default. The other fields in the same post (minimumIntroDuration, firstEpisodeIntroMode) are applied and saved. PascalCase exclusion keys replace their lists. A config post that includes a scanSources array leaves the sources unchanged. The values should also survive a server restart, which shows that Save() actually ran.